The status lookup in the DAC permission wizard quotes values for its SQL through the reports module's own quoting helper. Other forms are moving their quoting and UNC parsing to the shared common library. This wizard's check for an existing tblStatus or BRtblStatus row should use the shared quoting helper as well, so that quoting is consistent across the suite.

Right now, frmDACWizardForPermission builds SelectString one of two ways. When BackEndDatabase is 0, it queries tblStatus. When it is 1, it queries the prefixed BRtblStatus table. In both cases it filters on [Src] and [ReportName], and it wraps the values in NtfsSecurityReports.ReportHelpers.Quotes. Src is compared with a "\\" prefix in front of the report user. The quoting in the other forms (frmSVWizard, frmPermissionsModifier) is being moved to NTFSSecurityManagementSuiteCommon.mGlob.Quotes. I want this wizard to call the same helper, so one definition controls how string literals are escaped in these status queries.

The fix is small: swap the qualifier on each Quotes call in both branches. The table names, the "\\" prefix and the field names stay the same. I am not switching the numeric 0 and 1 checks to the mGlob.backendDatabase enum here. Another file does that for its comparisons, but that is a separate cleanup. I still need to check that mGlob.Quotes produces the same output as ReportHelpers.Quotes, including how it escapes embedded quotes. A test should confirm that a user or report name containing an apostrophe still gives the same SelectString as before, for both back ends.